In the HUDMenu window code, the local that counts how many rows the debug menu window must reserve is named `num`. That name says nothing about what it holds, so the height calculation is harder to read than it should be. Give it a name that explains its role, and leave behaviour exactly as it is.

The window function starts a local `num` at 2 for the collapsed state. When `showMenu` is true it sets it to `hudWidgets.Length + 1`. It then multiplies `(menuSkin.toggle.fixedHeight + 10f)` by that value to set `menuWindowRect.height`. The comment above already describes this as a count of reserved rows: two when collapsed, one per widget plus one for the DEBUG button when expanded. The name `num` is the only thing that hides that. I rename it to `rows` so the variable matches the comment and the height formula reads as "row height times rows."

This is purely a local rename. Nothing outside the method can refer to the variable, so no other code needs to change, and the values, the toggle loop and the `DragWindow` call stay the same. The thing to check is that the window height is unchanged in both the collapsed and expanded states.